The snow-load panel shows placeholder message keys such as "Tmsg_01359" instead of numbers. The boxes beside the roof-snow factor (1.73), the default valley factor (3) and the seismic snow factor (0.35) show these keys, and the snow addition is not shown cut to two decimals. The default storey heights come from an odd set of local helpers. The displayed values should match the numbers the calculation uses.

Today the four constants in the 積雪 class hold their own key strings, so anything that writes them into a text box shows "Tmsg_01358"-style text. The one the comment ties to formatting the snow addition (maincad.165) passes a key instead of a real pattern. The numbers the code stores beside them are SekisetuYane = 1.73, SekisetuTaniJ's default of 3 (maincad.204) and SekisetuJisin = 0.35, and the boxes should show exactly those. I am setting the constants to "0.00", "1.73", "3" and "0.35". I am keeping the class and its names so the callers need no changes.

The storey-height defaults in maincad.120 come from private helpers with unclear names (ºқ, ºҝ, ºң, ºҢ2, ºҜ2). The shared Messages functions 階高1_平屋用 and 階高２_２階以上 now return "3.0" and "2.9". That makes the local copies redundant, so I am deleting them and calling the shared ones, including 横架材1_平屋用, 横架材1_２階用 and 横架材2_２階用 for the beam spans. I still need to confirm that those three return 2.895, 2.88 and 2.795, so that each box matches the 構造横架 value assigned beside it. Any other caller of the deleted helpers has to be moved over too. A test should load each storey count (Kaidate 0, 1, 2) and check that every text box parses to its paired array value. It should also check that the snow boxes read 1.73, 3 and 0.35 and that the snow addition is shown with two decimals.